Plugins name menu positions inconsistently and sometimes wrongly. MenuPosition and PluginMenuPosition use differing names, and PluginMenuPosition.Start maps to the Edit menu. Some plugins refer to positions such as Tools, User or PresentationMenu that don't match the real menus. Both enums should use one clear naming scheme so callers can pick the intended top-level menu without guessing.

Right now ChangeType in this service translates PluginMenuPosition into MenuPosition. Start goes to Edit, and Extensions, Help and Settings map to their same-named counterparts. Anything unlisted falls back to MenuPosition.Extensions. The Start-to-Edit mapping is the confusing one: its name says nothing about the Edit menu. Plugins also reach for names like Tools, User and PresentationMenu, which don't line up with the menus the controller actually builds (Root, File, Edit, Extensions, Help, Settings). I'll rename both enums to the node-based names (EditNode, ExtensionNode, HelpNode, SettingsNode, plus RootNode and FileNode on MenuPosition) so the two enums mirror each other. That lets ChangeType become a one-to-one mapping.

The fallback stays: any unlisted value, including one added to PluginMenuPosition later, still lands in the extensions menu, now as ExtensionNode. Every switch over MenuPosition in the controller's sort and range helpers needs renaming. So do plugin call sites: the updater, Memento (whose Redo also passes sort: instead of priority:), job log, settings and NetStock. A test should check that each plugin position lands on the matching node and that an unknown value still maps to ExtensionNode.